The product panel cannot show a full summary of a suggested product. Class, stock, last entry and exit dates, and the monthly history of exits and entries are missing. Some text boxes are also not laid out, so they do not appear. Buyers need to see all of this on the panel to judge a purchase suggestion.

ProdSugestao holds code, pending quantity, order type and marking, along with the product and price sub-objects. It has nothing for the store class (ProdLoja.Classe), the last entry date (DataUltEntrada), the last exit date (DataUltSaida), current stock, or per-month movement. So the panel has nowhere to read txtClasse, txtEstoque or the history list from. I am adding Classe and nullable DateTime fields for the two dates, since a product may never have had an entry or an exit. I am adding BEstoque, set to an empty ProdEstoque by default, so the panel does not fail on a null. I am adding a list of a small nested MovimentoMes type with Data, Saidas and Entradas. The property name Movimetacao is spelled oddly; I keep it because the panel and the test bind to it.

The designer is also wrong. Panels such as Panel12 and Panel19 are docked Right with no children, so txtCodigo and the other boxes never get a visible parent. I move each box into its panel and dock the panel Top. The test should set a full ProdSugestao as DataSource and check that every named box is visible with a width above zero and shows the expected text, with decimals in the current culture. It should also check that the second lstHist item starts with "04/2024".